A game object can currently be drawn with only one effect, or with none. Some visuals need the same object rendered several times, once through each of several shaders, for example an outline pass followed by a tint pass. We want a setting that lets an object list several effects so it is drawn once per effect, in that order. Objects with a single effect or no effect should render exactly as they do today.

Right now the render loop works out the matrix and the viewport for each object. It reopens the sprite batch only when one of three things differs from what is already open: the matrix, the viewport, or setting.Effect. After that it calls gameObject.Render once. So there is room for just one Effect per object. I'll add a list of effects to the per-object settings and wrap the begin-and-render step in a loop over the effects to apply. If Effect is null and the list has entries, each entry is used in turn. Otherwise the single Effect is used, and that may be null. This keeps Effect in charge when it is set, and it means the existing change-detection still batches consecutive draws that share state. I'm making a copy of the list with ToArray before iterating, so the loop does not depend on the live list.

Switching effects inside one object's passes forces End and Begin on every pass, and that cost is expected. Tests should check several things. An object with two effects renders twice, in list order. An object with Effect set ignores the list. An empty list with a null Effect still renders once. Adjacent objects that share an effect still share a batch.